In the start scene, opening the challenge-path panel leaves the level map inactive. Opening the zoo leaves the older zoo panel inactive. Code that later looks these panels up, or that relies on their components, finds them hidden. Both should be active while their screen is open.

Today the challenge-path handler calls ToMain and SetButtonState(ButtonState.ChallengePath), then activates iUIChallengePath and fills its list through UIStartChallengePath.SetList. The level map iUILevel is never made active there. The zoo handler has the same gap. It hides iZooNoFood, activates iUIZooNew and calls UIStartZooNew.InitUI, but iUIZooUI stays inactive. Anything that later reaches UIStartLevel or UIStartZoo through those objects therefore sees a hidden panel. The background notes say only SinaSdk asks for UIStartLevel, after a distance rank, so that path probably depends on the level map being up.

The smallest fix is to activate each companion panel next to the one already being shown, with NGUITools.SetActive, as the surrounding code does. I do not want to restructure ToMain. Tests should check that iUILevel is active after opening the challenge path and iUIZooUI after opening the zoo. Whether the back handlers deactivate these panels again still needs a look.